When the map is copied aside twice within the same second, for the same label and reason, the second copy lands on the first copy's filename and overwrites it. That silently destroys a backup. Every copy should survive and get its own distinct filename.

Right now the backup path is built from the cleaned label, the cleaned reason and a timestamp to the second, followed by ".pins.bin". File.WriteAllBytes then writes straight to that path. Two backups with the same label and reason in one second get the same name, and the later write replaces the earlier one. A second-level timestamp can't tell rapid successive saves apart, so the only clean fix is to make the name unique on disk. I'm keeping the stamp as the base and probing for an existing file. If one is there, I try "-2" after the stamp, then "-3", and so on, until the name is free. The first copy keeps exactly the name it has today, so existing files and anyone reading them see no change.

This matches how the undo records elsewhere now handle the same collision. I'm not adding the extra Beside check the undo side uses, because pin backups have no companion marker files. The check and the write aren't atomic, but a race between them doesn't seem likely here. A test should write three copies with the same label and reason in one second and confirm three files exist: the plain stamp, then "-2" and "-3", each with its own bytes. It should also check that the returned path and the log line name the suffixed file.